When a result's stored distribution, CDF or limit colour has no match in the colour list, the colour is currently wiped to null. If no colour was stored, the refresh can fail outright. A stored colour should survive the refresh, and a missing colour should not cause an error.

Right now the method swaps each of DistributionModelColor, CDFColor and LimitColor for the entry in Colors with the same Code. That way the picker's selected item is a real member of its bound list. Two things go wrong. If no entry matches, FirstOrDefault returns null and the user's colour is lost. If one of the properties is already null, reading .Code inside the lambda throws, probably a NullReferenceException, so the whole method aborts.

I'll read the code with a null-conditional (?.Code) so a null property compares as null and nothing throws. Then I'll fall back to the current value with ?? when there is no match. That keeps the good part, a matching list instance, and stops discarding colours. I could drop unmatched colours or add them to Colors, but the first is the bug itself and the second changes the list the picker shows.

One edge case: if a property is null and some Colors entry has a null Code, the two will now match. I'll update the comment to say an unmatched colour is kept. Tests should cover three cases: a matching code resolves to the list instance, a non-matching colour stays unchanged, and null properties don't throw.